The result input screen must still list every starter's single results for a discipline when "all classes" is chosen. It must also keep building as the forwarding work brings new names into the configurator. Otherwise the overview breaks or shows the wrong starters.

When no single class is selected, the code in the "Alle Klassen" branch calls `DB_Starter.GetFilteredStarterForResultOverview` with only the discipline id. The class branch passes `csClass.CLA_ID`. I want one call shape for both, so I pass an explicit class id of -1 for "no class filter". I still need to check that `DB_Starter` treats -1 as "all classes" and does not match it against a real `CLA_ID`. The button logic after this call depends on rows existing, so an empty result would wrongly disable it.

This file and several other views now probably see more than one thing named `DBObjects`. I add a using alias that points `DBObjects` at the configurator's `db.DBObjects`. That is less churn than fully qualifying every use. A test should check that the all-classes overview returns the starters of every class, and that a chosen class returns only its own starters.